Mouse hit-testing in the sonar view picks the wrong objects. In the bottom and perspective views, a small microbe or torus segment can be reported as under the cursor wherever the user clicks, because no real distance is measured there. Separately, for scanner objects, the common line test after the per-direction switch builds its line from the wrong coordinates, so clicks on a scanner's outline miss or hit in the wrong place. Clicks should select an object only when the cursor is actually near its drawn outline, in every view.

For the microbe circle and the TORUS_SEGMENT case, r1 is set to 0 before the switch over theViewData.viewType. Only some views assign a real distance. Afterwards the code tests Math.Abs(r1 - r) < snapValue. For bottom and perspective views r1 stays 0, so the test becomes r < snapValue, and any object whose projected radius is under the snap threshold is "hit" no matter where the mouse is. I will start r1 at double.MaxValue instead, so a view that computes nothing can never pass the test. Subtracting a small r from MaxValue and taking Abs stays finite and huge, so there is no overflow concern. I also need to update the comment that describes the old behaviour.

In the scanner section, one view-direction case loops over segments and stores Distance_Point_Line_2D in r1. That reuses a variable that has another role in this method. I will put that per-segment distance in r2 and need to confirm that r2 is declared with a suitable type in scope. After the switch, the shared code builds sLine from x1, y2, x4, y3, but it writes x1 and x4 into pt1.z and pt2.z. Point_in_Rect_Scanner and the 2D distance work in x/y, so those must be pt1.x and pt2.x. The same case computes its horizontal values into x2 and x3 and then breaks. Before the break I need to copy x2 into x1 and x3 into x4 so the shared line uses that case's coordinates and not stale ones.

To test this, click far from a small microbe or torus segment in bottom and perspective views and expect no selection. Click on a scanner edge in each view direction and expect CURSOR_ON_MICROBE. Click just outside snapValue of that edge and expect nothing.